Every call to the shared UI helpers has to spell out every argument, even when the value is nearly always the same. Examples are the normal weight for text labels, plain-fill icons, no accessibility name on buttons, the usual margin when placing a window on a screen, and no completion callback on animations. This makes call sites noisy and repetitive, and it hides the few places that actually differ. Callers should be able to leave out these routine arguments and get the common behaviour, while any explicit value keeps working as before.

The helpers on the theme class are `Text`, `Button` and `Icon`, and the window base has `PlaceOn` and `Animate`. All of them take a trailing parameter that most callers probably pass with the same value. `Text` takes `strong`. `Icon` takes `stroke`. `Button` takes `automationName`, and it already treats a null or empty value as "set nothing" through its `string.IsNullOrEmpty` check. `PlaceOn` takes `marginDip`. `Animate` takes an `EventHandler done`. Because these are required parameters, every caller repeats `false`, `null` or a margin literal.

I want to make these trailing parameters optional, with defaults that match the common case: `strong = false`, `stroke = false`, `automationName = null`, `marginDip = 12`, and `done = null`. Adding overloads would double the surface of the API for no benefit. Optional parameters keep a single body, and every existing call keeps compiling and behaving the same, because it still passes its value explicitly. The null default for `Button` is safe because the method already ignores an empty name. The null default for `Animate` still needs a check: I have to confirm the body guards `done` before it hooks up `Completed`, and add a guard if it does not. I chose the 12 for `PlaceOn` as the usual margin, and I should check the existing callers to see whether that matches what they pass. Since `PlaceOn` is protected and `Animate` is protected static, the defaults only affect the window base and its subclasses.

Next, I can go through the call sites and drop any arguments that equal the new defaults, which leaves only the meaningful overrides. Tests for this are light. Calling `Text` without `strong` should give `FontWeights.Normal`. `Button` without a name should leave the automation name unset. `Animate` without `done` should run without throwing.